The sale report's monthly crosstab breaks when the chosen period is longer than a year. It produces one month column per month in the range, with no upper limit, and it can fail when report fields are updated before the crosstab data exists. The report should stay within a year of month columns and not crash.

The code computes month_nums as the difference in months between ReportPeriod.DayStart and ReportPeriod.DayEnd, then loops from 0 through month_nums inclusive, adding a row to crosstabledata for each month. A multi-year range therefore makes one column row per month without limit. The report layout probably only has room for twelve months, and MONTH_ID is built from the calendar month padded to two digits, so months after the twelfth would likely collide on the same IDs. I'll clamp month_nums to at most 11, which gives at most twelve iterations. A reverse range already gives a negative count and no rows, and the clamp doesn't change that.

UpdateField loops over crosstable.Rows and looks up sys_reportfield entries by fieldname plus the cross id. If it is called before the crosstab tables are built, crosstable is null and it throws. Returning early when crosstable or crosstabledata is null avoids that. A test should check that a 24-month period yields twelve rows, that a same-month period yields one row, and that UpdateField does not throw when the tables are unset.